The rescue view models use misspelled identifiers: Plugin.MainDispathcer, ManualSeted, NextStepIconVisiblity, RootContainerVisiblity, RESUCE_* resource keys, and ComboxMarkwater locals. The typos make the code harder to search and read. They should be spelled correctly, and nothing the code does should change.

In this view model, LoadDatasAsyncTaskProcesser fills StepComboBoxItemSource through Plugin.MainDispathcer.Invoke. The selection setter that assigns ComboBoxSelectedValue from FindProduct uses the same call. The dispatcher property itself is spelled wrong, so every caller inherits the typo. I am renaming it to MainDispatcher where Plugin declares it. Keeping an alias under the old name would leave both spellings in use, so I rename it outright and update every call site in the same pass.

The other rescue view models also call MainDispathcer, so they have to change with it, or the build breaks. I am fixing their sibling typos at the same time: ManualSeted, the Visiblity properties, and the RESUCE_ resource keys. Bindings in XAML that name NextStepIconVisiblity or RootContainerVisiblity probably need updating too, and they fail silently, so I will search them by hand. No logic changes. The check is a clean build plus a grep that finds none of the old spellings left anywhere.